The weight computation in the import job base class works, but it is hard to read. Its locals are named num1, num2, flag1 and flag2, so a reader has to trace the whole loop to see that one holds the running exit code and the others track whether any item was ever seen or seen in the current pass. Explicit casts that add nothing also clutter it. I want the method to read clearly so the re-enumeration and exit-code rules are easy to review. Its results must not change: the same codes for the same inputs.

GetWeight creates an EvaluationVars holding the job name and enumerates the source again and again. The loop stops after a pass that yields no item. On the first item it prepares the processor once. A non-zero code from PrepareProcessor is returned at once, and a null processor gives 100. Job variables are copied into the first item's IVariableHolder without overwriting keys the item already has. Each item is classified. Entries without a ready-made result are batched through ProcessEntries, and the worst exit code across passes is kept with Math.Max. If no item was ever seen, the result is raised to at least 2. The logic is fine. The names are the problem: num1, num2, flag1 and flag2 give no hint that they mean the exit code, the prepare code, "any item ever seen" and "item seen in this pass".

I plan to rename them exitCode, prepareCode, anyItemSeen and itemSeenInPass. The two flags are the easiest to mix up, and they drive different things. The per-pass flag decides whether the do/while runs again. The overall flag decides the fallback code 2. Clear names make that difference plain. I keep the control flow, the early returns and the existing comments as they are, because any restructuring would mix a behaviour change into what should be a readability fix.

I also want to drop the redundant casts: (object) on GetName(), the Dictionary<string, object> casts on evaluationVars and on holder.GetVariables(), and the IEnumerable casts on entryList and resultList. Each one needs a check before it goes. If SetVariable has an overload that takes a string, removing the object cast could quietly bind to it. If EvaluationVars or the holder's variable type defines its own enumerator or its own ContainsKey, or hides the dictionary members, removing the cast could change which member runs. The same goes for ProcessEntries and GetExitCode if they have overloads that take a List. My guess is that these types derive from Dictionary<string, object> and that the methods take IEnumerable only, but I need to confirm it against the declarations.

Nothing outside this method should need to change, since the locals are private to it and the signature stays the same. The method reaches other members only through this or a type name, so the renames cannot clash with anything else.

To pin down that behaviour is unchanged, tests should cover several cases. An empty source returns 2 and never calls PrepareProcessor. A non-zero prepare code is returned as is. A null processor gives 100. Passes whose exit codes are 0, 3 and 0 end with 3. An item's existing variable is not overwritten while missing job variables are added. Items with a ready-made result never reach ProcessEntries. Running these before and after the edit should give identical results.